The pipeline result helpers for checking errors and building error results can only be called as plain static calls on the helper class. Callers want to call them directly on a result object, so pipe code reads more naturally and stays short.

Right now VerifyResults takes a PipeResultBase and throws an exception carrying the combined message text when the result is non-null and has ResultCode.Error. CreateErrorPipelineResult<T> forwards to PipelineHelper.CreatePipelineResult with ResultCode.Error. Both are public static methods in a static helper, so the fix is to mark the first parameter with `this`. That turns them into extension methods while keeping every existing static call valid. It is simpler than adding instance methods to PipeResultBase or writing separate wrappers. VerifyResults already accepts null, and that still works when it is called as an extension method on a null reference.

The generic constraint `where T : PipeResultBase` carries over, so the extension binds to every result subtype. Once these extensions are visible, any other type in scope that shares a name probably becomes ambiguous, and that may be why some pipe files now spell out the full name of IProductSearchPipeline. The other usings still need a look. A test should check that calling result.VerifyResults() on an error result throws, that calling it on a success or on null does nothing, and that CreateErrorPipelineResult returns the same typed object with Error set.